The shared panels and controls library is gaining new namespaces for upcoming screens such as an operations manager. Once those land, the main window's view model no longer resolves some of the short, partly qualified names it uses for the view list, the localized literals and the report, table-size and active-transaction panels, and the application stops building. I want the main view model to keep compiling against the reorganised library. Its behaviour must stay the same: which editor counts as selected, the diagram refresh, restored-file messages, the CSV default name and opening those panels.

Today the main view model reaches several types through partial qualifiers. It compares `SelectedView` against `Etl.View.AvailableViews.SQLEditor` in `TextEditorSeleccionado`, and against `View.AvailableViews.ProjectDiagram` and `View.AvailableViews.Tables` elsewhere. It reads strings through `Language.Literals` and opens panels through `Paneles.PanelReport`, `Paneles.PanelTableSizes` and `Paneles.PanelActiveTransactions`. Visual Basic resolves a leading qualifier like `Paneles` or `Language` against the enclosing namespaces, the file imports and the project imports. So these references are only as stable as the set of namespaces visible around them.

The library work adds code under `Namespace Paneles` and `Namespace Controls`, and other files now import `DorsaVel.Paneles` and `ValmeZo.Language`. A second visible `Paneles` namespace probably makes `Paneles.PanelReport` ambiguous, or makes it bind to the wrong container. `Language` probably runs into the same kind of clash, so `Language.Literals` no longer points to a single place. The two spellings for `AvailableViews` are already inconsistent, `Etl.View.` in one place and `View.` in others, and either one may now fail to resolve. I still need to check exactly which namespace the panel types and `AvailableViews` live in.

For the panels and `AvailableViews` I will use the bare type name: `PanelReport.Show`, `PanelTableSizes.Show`, `PanelActiveTransactions.Show`, and `AvailableViews.SQLEditor`, `.ProjectDiagram` and `.Tables`. The imports that bring those names into scope are the ones the rest of the codebase is moving to. A bare name also cannot be hijacked by some unrelated namespace that shares a qualifier. For the literals I will go the other way and root them at `ValmeZo.Language.Literals`. `Language` is the word most likely to collide, and the root namespace is unambiguous. I could add import aliases or fully qualify every reference. But aliases add one more file-local convention, and qualifying everything would bloat lines that already resolve fine.

I need to confirm that the file, or the project-level imports, actually bring `AvailableViews` and the panel types into scope. If they don't, I have to add an `Imports` rather than fall back to the old qualifiers. There may also be a type of our own with the same simple name in one of those imported namespaces, which would make the bare name ambiguous, and I should look for that. The compiler will flag most of these problems, but a name that silently binds to a different type of the same shape is worse. That is why I want each target type identified explicitly.

Nothing about behaviour should change. `TextEditorSeleccionado` still returns the tab only when it is a `FileEditorBase` and the SQL editor view is selected. The `DiagramProject` notification still fires only for the diagram view, and invisible views still fall back to Tables. The restore ordering, the restored-files message and the `Sources` default CSV name stay as they are. Panels still open only after `CheckAndNotifyActiveEnvironment` passes. Other view models that use `Paneles.` or `Language.` qualifiers probably need the same treatment, and I should search the project for them.

A test should pin down that the solution builds with the new library. It should also check that `TextEditorSeleccionado` returns the editor on the SQL editor view and Nothing on any other view. Switching to the diagram view should raise `DiagramProject`, and hiding the current view should select `AvailableViews.Tables`. A smoke test opening the report, table-size and active-transaction panels would confirm they still bind to the intended types.